For periodic deposits ("零存整取"), the bank-save edit form calculates wrongly. If the per-period amount is left empty or is not a number, it is not filled from the deposit amount. The principal base used next to the maturity value also falls back to the plain deposit amount. Periodic deposits should use the per-period amount times the number of periods, for example 1000 × 12 = 12000.

Right now the calculation routine reads the deposit type into m_bank_adjust. It then checks that value against two labels, "违约金" and "部分". If the type is "违约金" and m_adjust_value is not numeric, it copies m_money into m_adjust_value. After Get_FV, it uses m_adjust_value * m_period as m_tmp only when the type is "部分". In every other case it uses m_money. A periodic deposit carries "零存整取", so it never matches either branch. Both the fallback and the per-period principal base are skipped.

The fix is to test for "零存整取" in both places. The fallback then fills the per-period amount, and the principal base multiplies it by the periods. Both checks must use the same label, otherwise the multiplication could run on a non-numeric value. Nearby code is also being filled with real type strings like "活期". That suggests these labels should match the stored Save_Type values, which is worth checking. Get_FV also receives m_bank_adjust, and I probably need to confirm it expects the same label. A test should use a periodic deposit with an empty adjust value and confirm that m_tmp equals m_money × m_period. It should also confirm that other types still use m_money.